The HKCCodeWord sorting helpers call two routines named only `dur` and `duw`. Nothing about those names says what they do. Pivot selection calls `dur` several times, and `InsertCodeWordFront` calls `duw` and even mentions it in its doc comment. Anyone reading or debugging the code-word priority sort has to look up each routine to understand it. The two routines should have names that state their roles: one picks a median of three elements, and the other sifts a value back into a heap. The calling code and comments should use those names. Behaviour must stay exactly the same.

Today the pivot-selection code for HKCCodeWord pointer ranges calls `dur` with three pointers and a `Priority_GreatThan` predicate. For larger ranges it computes step offsets from `_First`, `_Mid` and `_Last`, calls `dur` on three groups, and then takes the median of those group medians into `_Mid`. The existing comment already says this median "lands in _Mid". Otherwise it makes a single call on `_First`, `_Mid` and `_Last`. From that shape, `dur` is clearly a median-of-three. `InsertCodeWordFront` copies the first element to `_Dest`. It then calls `duw` with the base pointer, a hole index of 0, a count of `(_Last - _First) / 4` and a value. That is the standard adjust-heap signature, with first, hole, top, value and pred, and the declaration's parameter names confirm it.

I rename the extern declarations to `MedianOfThree` and `AdjustHeap` and update every call site here. I also update the summary comment on `InsertCodeWordFront`, which would otherwise still mention `duw`. I considered adding descriptive comments while keeping the short names, but that leaves every call site unclear, and a rename costs no more. The signatures stay the same: the pointer types, the int hole/top arguments and the predicate are unchanged. So the arithmetic, including the `step * 4`, `step * 8` and `/ 4` offsets, is untouched. I am not changing the pointer-to-int casts either, because that would be a separate behavioural concern.

The declarations live in another partial of `Module1`, and they get renamed at the same time. Other callers of `dur` or `duw` elsewhere in the project still need a look, because any missed call will simply fail to compile. That helps here, since the compiler finds them. The extern binding should also be checked so the new names still resolve to the same native entry points. A test should sort a set of code words before and after the rename and confirm the order by priority is identical. It should include ranges large enough to reach the group-median branch.